The test hook code for hills and terrain (and the grid and IK helpers around it) spells out full namespaces on almost every line: UnityEngine.Vector3, KydlCore.Common.ModLog, GrabAndClimbIt.Core.RuleLog, System.IO.Path, System.Collections.Generic.List and so on. This makes the lines long and hard to read, and the style does not match files that already import these namespaces. I want these files to use plain type names with the usual using directives at the top, with no change in behaviour. Hooks, log text, raycasts and file output must all stay exactly as they are.

Right now HillHooks writes every Unity, logging, IO and collection type with its full namespace. The file already imports System, System.Collections.Generic and System.Linq. Even so, it still writes System.Collections.Generic.List in full for the hill tuples and for s_hills. Physics.Raycast, Vector3, Quaternion, Rigidbody, LayerMask, QueryTriggerInteraction, ModLog, the TestHook attribute and RuleLog all carry their full prefixes too. Nothing is wrong at runtime. The problem is noise: a single raycast call spreads five qualified names over several lines, and the signature of the hill tuple is hard to scan.

The fix is to add using directives for System.IO, GrabAndClimbIt.Core, KydlCore.Common and UnityEngine at the top of the namespace block. Then I drop the prefixes wherever they appear. The file already puts its usings inside the namespace, so I keep that placement. I could have used type aliases, for example a single alias for Vector3. That would add a second style, though, and the sibling files use full namespace imports. HillGrid already imports GrabAndClimbIt.Core and yet still writes GrabAndClimbIt.Core.RuleLog in one place, so it needs the same cleanup. TwoBoneIk and PalmIk have the same habit with UnityEngine types. In those two files I only need to check that UnityEngine is already imported; the qualifying-free HumanBodyBones in PalmIk suggests it is.

I have to watch for name clashes once UnityEngine and System are both imported. UnityEngine.Random against System.Random and UnityEngine.Object against System.Object are the usual traps, but neither is used here. Math.Abs stays System.Math because UnityEngine has Mathf, not Math, so nothing is ambiguous. Path, Directory and File come from System.IO. UnityEngine has no types with those names that I know of, but the compiler will settle that. Player and ZoneSystem are game types that were already used without qualification, so they do not change. BepInEx.Paths.CachePath stays qualified. I am not importing BepInEx for one use, and importing it could bring in names that clash with other code.

I also need to keep the namespace of the attribute correct. TestHook must resolve to KydlCore.Common.TestHookAttribute, or the hook registration by name could silently stop finding these methods. The string arguments stay untouched: "GrabAndClimbIt.findHills", "GrabAndClimbIt.goTo", "GrabAndClimbIt.terrainMap" and "GrabAndClimbIt.hillSpot". Every log message and its format specifiers, such as {value:0.00} and {c:F0}, must stay exactly the same, because tests or people reading the logs may match on them. The same goes for the layer names in TerrainMask, the 400 m sky start, the 600 m ray length, the 0.3 m placement lift and the terrain-map.csv path.

Beyond HillGrid, TwoBoneIk and PalmIk, other files probably have the same pattern and could be cleaned in the same pass. I should grep for "UnityEngine." and "KydlCore.Common." to find them. If the project has a style analyser, it may already flag redundant qualification, and the cleaned files should now pass it.

Since nothing in behaviour changes, the test is mostly that the build compiles without ambiguity errors. Beyond that, the existing hook tests should still find all four hooks by name and return the same shaped strings: "no player", "N hills: …", "player at …", and the terrain map summary with the CSV written under the cache directory. A quick run of findHills followed by hillSpot should confirm that s_hills still carries the indices across calls.